The uptime-saving code in the Rennelin module is split across two routines for no reason: a public one that only forwards to a private one doing the actual work. This adds indirection and makes the code harder to follow. Merge them so one documented public routine does the saving, with identical behaviour for existing callers.

Right now the private SaveUptime converts the millisecond tick count to a TimeSpan and writes Days, Hours and Minutes into the [Uptime] section through Form1.Config.Save. The public SaveUT, which carries the doc comment, does nothing except call SaveUptime. RecordUptime also calls SaveUptime directly. It does so when Int(Ticks / 60000) is greater than the stored total, which is Days*1440 + Hours*60 + Minutes. The wrapper adds nothing, so I'll move the body into SaveUT, keep its doc comment and signature, delete SaveUptime, and point RecordUptime at SaveUT.

I'm keeping the public name rather than the private one because outside callers probably use SaveUT, and renaming it would break them. SaveUptime was private, so dropping it affects only this module. Even so, I'll search the project to confirm nothing else here calls it. Behaviour should not change: the same three keys get written, and the comparison in RecordUptime stays as it is. A test should check that SaveUT writes the expected Days, Hours and Minutes for a known tick value. It should also check that RecordUptime overwrites the stored uptime only when the new minute count is strictly greater.